The legal-move testers for White and Black, and the variant that reports why a move is rejected, are cluttered with casts and conversion calls that do nothing. Values read from the board and move arrays get wrapped in (int), Convert.ToInt32 or (byte) even when they already widen to the target type. Index expressions get wrapped in (int) when they are already integers. The noise makes the bit-field logic harder to read and review. The casts should go everywhere they are redundant, and every legality decision must stay exactly the same.

The testers share one shape. They copy the first 80 board bytes into Gv.legalBoard. They read the mover's square and the destination square. Then they pull fields out of each byte: the piece code with maskValue, the colour from bit 7, the not-yet-moved flag from bit 6, and the en passant flag from bit 5. After that they branch to the pawn, king or sliding-piece sections. Almost every one of these reads is wrapped in a conversion: (int)Gv.legalBoard[...], Convert.ToInt32(Gv.legalBoard[...]), (byte)Gv.legalBoard[...], and index expressions like (int)(newLoc - delLoc). currentLoc, newLoc and delLoc are declared int. The results land in fields such as curlocSquareBits and newlocSquareBits, which are probably int.

These casts are redundant because of how C# handles the types involved. A byte or other small integer widens to int implicitly. The shift and & operators already promote byte operands to int. Array indices accept int expressions directly. So removing the cast never changes a value. Gv.legalBoard is probably a byte array, since it is filled from the byte[] tBoard. If that holds, testSquareBits = Gv.legalBoard[currentLoc] also compiles without the (byte). I still need to confirm the declared types of Gv.LocOfCP, newLocValue, currentIncrem, WhitePawnPromoSet and testSquareBits. If any of them is wider than int, or narrower than its source, the compiler will refuse the plain assignment and I will keep a cast there.

I considered a different approach: change the declarations of the working fields, for example make curlocSquareBits a byte, so the reads match exactly. That would move the conversions elsewhere. Every mask and shift result is int, so assigning them back would need casts again. Keeping the int locals and dropping only the wrappers is smaller and keeps the arithmetic where it is. For the same reason I leave Convert.ToByte around the castling rook check alone, because bitVal is compared as a byte.

The en passant line needs a closer look. It currently does Convert.ToBoolean((byte)((curlocSquareBits >> 5) & maskEPbit)). Without the (byte), it calls the int overload of Convert.ToBoolean. Both overloads return true for any non-zero value. The masked result is only 0 or 1 if maskEPbit is 1, and in any case it has no bits that a byte cast would have cut off. So the truth value is the same. One oddity stays as it is: Gv.enPassant is refreshed only for pawns. The existing comments explain that non-pawn pieces branch away before reading it.

The same cleanup applies to the Black tester. There I also simplify Math.Abs((int)delLoc) and the (int)maskValue and (int)maskColor casts in the destination-square decoding. In the White reason-reporting tester, the Convert.ToInt32 calls on board reads go, including the castling check (Gv.legalBoard[curLoc] >> 6) & 1. For consistency I will look through the remaining files for the same patterns, but only remove casts where the types prove they are redundant.

Behaviour should not move at all, so a test should pin the legality verdicts over the cases that touch every edited read. These are a pawn single and double step blocked at newLoc ∓ 10, an en passant capture with bit 5 set and with it clear, a promotion chosen by step size 9, 10 or 11, kingside and queenside castling with the king or rook moved and unmoved, and sliding moves along ±1, ±9 and ±11 where the square just before the destination is occupied or empty. The expected results should be recorded before the cleanup and checked again after it. The reason strings from the reporting tester should also stay the same.